The company query returns the wrong tax regime and taxation method when there is more than one company. Each company gets whatever value was recorded most recently for any company. Each company should show its own latest values, because sales and fiscal behaviour depend on them.

The query builds one row per company from the alias `e` over `empresa`. The `regime_tributario` and `forma_tributacao` columns come from scalar subqueries against `empresa_campos`. Each subquery filters only on `id_campo` (47 or 43), orders by `ec.data desc` and takes `first(1)`. Because nothing ties the subquery to the outer row, every company gets the same value: the newest entry for that field across the whole table. With a single company this goes unnoticed. With several companies it is wrong.

The fix is to correlate each subquery by adding `ec.id_empresa = e.id`. This keeps the current shape of the statement, and the "latest by date" rule now applies per company. A join with a grouped max would also work, but it would mean rewriting the query for no real gain.

A company with no entry for a field will now get null instead of another company's value. I should check whether callers handle that. A test should seed two companies with different, dated values for fields 47 and 43 and confirm that each row returns its own most recent value.